The cross-promotion ad method on the plugin wrapper is misspelled as `ShowCrosssAdPage`, with three s's. The typo spreads to every caller and to the debug log text. Callers should be able to use the correctly spelled `ShowCrossAdPage`, so the API reads cleanly and stays searchable.

In the UI code there are two branches that call `PluginToolWrapper.singleton.ShowCrosssAdPage()` once `IsCrossAdPageReady()` returns true. One is the fallback after another ad check, and the other is the first choice ahead of `HasPreloadedInterstitial()`. Each branch also logs that same misspelled call string. The wrapper method itself only forwards to `PluginTool.Singleton.ShowCrossAd()`. The spelling is the only problem, and it sits next to the correctly spelled `IsCrossAdPageReady`.

I'm renaming the method on the wrapper rather than adding a correctly named alias next to the old one. An alias would leave the typo in the public surface. A plain rename lets the compiler flag every stale call site. I'll fix both UI branches and their log strings so the logs match the real method name. Other callers probably exist in files I haven't touched yet, so I'll search the project for the old spelling. Behavior does not change, so the check is that the project compiles and a cross ad still shows when it is ready.